In the code that builds the statistics cards from FeatureItem.FeatureSubItemList, the two foreach loop variables have vague names. The outer loop calls each stats category `types`, which sounds like a plural collection even though it is one item. The inner loop calls each participant entry `obj`. A reader has to keep going back to the loop headers to work out which is which. I'd like the variables renamed so each name says what the item is. This matters because this block is long, and it is re-read whenever the card layout or the statistics link changes. Behaviour must not change.

The block goes over FeatureItem.FeatureSubItemList and makes one PlayerStateViewModel per element. If an element's StatsList has entries, an inner loop fills in the display fields on every entry. ParticipantImageUrlVisible is set from whether ParticipantImageUrl is null, InitialsVisible is set as its opposite, Initials comes from PlayerShortName, and InitialsBackgroundColor comes from GetHSLForInitials. The code then builds an image and an initials label for the first entry and copies the list. A comment says the first entry is left out of that copy. Last, it adds a card with the title, rank, name, score, team and a statistics URL built from the element's Name. If StatsList is empty, it adds a "no data" card that has the title and the same kind of URL.

The trouble is only with the names. `types` is plural, but it holds a single stats category that has a Name and a StatsList. Because of that, reading `types.StatsList` or `types.Name` feels like reaching into a collection. `obj` tells the reader nothing. The long object initializers refer to `types.StatsList?.FirstOrDefault()` again and again, so a better outer name pays off many times over. I'll use `statsType` for the category and `statsEntry` for each participant row. `statsEntry` fits the existing comments, which talk about "entries" and "participants". It also avoids clashing with the element type `StatsList`, which the copy's `new List<StatsList>(...)` already names. Any name built on `StatsList` or `stats` alone would be confusing next to that type name.

I could also pull the repeated `FirstOrDefault()` calls into a local, or split the card building into a helper. The code plainly invites that. But it would change how the code is laid out and would mix a restructure with a rename. The request is only about readability through names. So I keep this step to a pure rename, and each use keeps exactly the same expression, just under the new identifier. The null-conditional `?.` paired with `.Value` on the background colour stays as it is. So do the URL concatenations, including their uneven spacing around "/". I don't want anything that could change output to slip in.

For edge cases, the rename must reach every use inside both branches. That covers the property assignments in the inner loop, the image Source, the label's Text and BackgroundColor, the image-versus-initials check, the list copy, the view model fields, and both StatisticsURL strings. If I miss one, the build fails instead of the code quietly doing something else, since `types` and `obj` will no longer exist. I also need to check that `statsType` and `statsEntry` don't shadow any other local or field in the enclosing method. That still needs a look, because I'm only working in this block.

Nothing outside this block has to change. The loop variables are local, and no other code file is touched. The comments already describe the items in terms that match the new names, so they can stay as they are.

No new test is needed for behaviour, because the generated view models should be exactly the same. If the block has any coverage, it should check what the renamed code reads. It should build at least one category with several entries and one with none. Then it should confirm that the featured fields, the initials visibility and colour, the statistics URL, and the no-data card all match what they were before the rename.